The shared helper that closes message boxes during tests records only the box title and its controls' texts. Under Mono the message text is painted, not held in a control, so the helper loses it. Tests therefore rebuild the capture themselves by hooking the helper's private timer through reflection, or run their own timers. One shared helper should close boxes and keep both title and message text, from whichever thread shows them.

Today Ui keeps one module-level WithEvents timer, Cerrador. CerrarMensajes starts it once. On each tick it closes every modal form and logs the form's title joined with its controls' Text values. Mono's message box keeps its text in a private field called msgbox_text, so that text never reaches Mensajes. Because of this, AuditaIVABase reaches into Cerrador and Cerrador_Tick by reflection to run its own Capturar ahead of the closer. MailFtpZipComun spins up a separate timer. A shared timer also ticks only on the thread that created it, so a box on another thread's modal loop is never closed.

My plan is to read msgbox_text in the tick itself, falling back to an empty string when the field is missing. I'll mark Cerrador ThreadStatic so each calling thread gets its own timer, which drops WithEvents/Handles in favour of AddHandler. Then AuditaIVABase.Textos can simply return Ui.Mensajes. CerrandoMensajes becomes CerrarMensajes, clear, run the action, and return a copy. Tests should check that the entries look like title|message and that boxes raised on a worker thread close.